The constructor of AutoImportFolderObject reads a comma-separated config entry into a local array named pars1, and it calls a redundant ToString on a value that is already a string. The name and the extra call make the parsing harder to follow. The constructor should read clearly and behave exactly as it does today.

The constructor splits ConfigEntryLine on commas into pars1. It takes index 0 as folderName, with an unneeded ToString, and parses index 1 as recurseFolders. Any folder whose upper-cased path contains "C:\\MICROGAMING" has recursion forced off. Index 2 becomes backupOldFiles and index 3 becomes backupFolderName. The name pars1 says nothing about what it holds, and the trailing 1 suggests a second array that does not exist. I am renaming it to fields and dropping the ToString on fields[0], since Split already returns strings. Other places in the codebase are getting the same kind of rename, with temporary names replaced by meaningful ones.

Behaviour must stay the same, so I am leaving the parsing order, the MICROGAMING override and the exception behaviour alone. Boolean.Parse still throws on bad input, and a short line still fails on its index. A test should feed a normal four-field line and a MICROGAMING path with true as the second field, then confirm that every field is assigned as it is today.